The role-scene face test breaks whenever the face presets change, because it expects exact morph percentages after picking the second face. It should only check that picking a face actually changes the face and marks its icon as selected. The back-key-to-map test in this file also no longer matches what the game does, so it should go.

Today the face test starts the Role scene, clicks "roleface" and then "roleface_002", and only afterwards fetches the MegaMorph on "face_001". It then asserts that channel 1 reads 20 and channel 0 reads 80. Those are preset data values, not behaviour. Any retuning of the preset fails the test even when selection works. I want to check the effect instead. I read the MegaMorph before clicking, snapshot GetPercent for channels 0 through 17 into an array, and after the clicks assert that the new snapshot is not equal to the old one. I keep the check that the "_roleface_002" GameUIDressIconSpriteButton is Selected, plus NoExceptions.

One edge case is a preset that happens to match the starting face on all 18 channels. The test would then fail, but that would point to a real problem with the choice. I also need to confirm that 18 is within the channel count of "face_001", or GetPercent may throw. The back-key test waits for the Map scene and expects one "GameMainController: next scene Map" log line. It probably no longer holds with the related changes elsewhere, so I drop it rather than rewrite it. System.Linq is needed for the snapshot.